The backup-location config code no longer agrees with the backup location model. Loading, saving and validation each refer to location types by different, outdated names (NetworkFolder, LocalFolder, Drive, Pool, Sas), and the Azure location is still built and read through its old connection-string property. The project should build again. Every location kind (network, local, drive rotation, Azure, Azure SAS) should save and load under the model's current names, so stored backup destinations come back as the same kind of location with the same path or connection string.

The loader switches on `wrapper.BackupLocationType` using `NetworkFolder`, `LocalFolder` and `Pool`. The saving code uses `Drive`, `Pool` and `Sas`. The supported-type validation checks `Network`, `Pool`, `Drive`, `Azure` and `Sas`. That is two vocabularies for one enum, so at most one can match it. The model now uses `Network`, `Local`, `DriveRotation`, `Azure` and `AzureSas`. `AzureBackupLocation` is constructed with its `BackupLocationType` passed in and exposes `ConnectionString` instead of `AccountConnectionString`. The config code needs to follow the model, not the other way round.

I could keep the old names alive as alias enum members. But an alias shares its value with the new name, so code that ends up with both as case labels in one switch will not compile. Aliases would also keep the vocabulary split. So I rename at each use: the network and local cases in the loader, the pool case becoming `DriveRotation`, the Azure case with the new constructor and property, and the matching cases in the saver and both pool-member cache paths. The wrapper side does not change. `Wrappers.AzureBackupLocation.ConnectionString` and the folder wrapper's `Path` keep their names. The rule that rejects nested pools stays as it is. The validation comment says a new type must be added in two places, so the type switch and that check have to stay in step.

One thing still needs a look: how the type is persisted. If the config store writes the enum by name rather than by number, existing configs written under the old names probably will not load, and they would need a migration.

Tests should round-trip one location of each kind through save and load and check that the type, path or connection string survive. They should check that pool members come back attached to their pool, and that an unlisted type still raises `NotSupportedException`.